The welcome dialog's "Welcome to" heading asks for a text size that the shared styling library, updated alongside other API renames, probably no longer offers, so this dialog no longer builds. The heading should still stand out as a large, bold, centred title above the content.

At present the welcome dialog builds its first heading in code as a centred WrapLabel. Its markup is a PangoStyle that is bold, holds the translated "Welcome to" text and uses PangoStyle.TextSize.Subtitle. The label is then packed into vboContent. Other callers are being moved to renamed members of the same shared components, such as the adapter manager, the access levels and the client operations. So this size value is probably the one reference here that no longer matches the library. I could write a raw Pango markup string instead, but that would skip PangoStyle, which every label in this code uses. TextSize.Large is the closest named size that keeps the heading prominent, so I will use it.

Only the size changes. Alignment, bold, the translated text and the once-only packing noted in the comment stay as they are. Other places that still use Subtitle need a look. A test should check that the dialog opens and that the heading's markup is bold, large and centred, with a single instance packed.